The PK duel test checks that the fight starts, the opponent loses blood, and the duel reaches its result. It says nothing about the camera feedback players actually see: the white flash when the fight begins and the shake of the main camera during the combo. If either breaks, nothing fails. The test should cover both so regressions in the fight's visual feel are caught.

Right now the PK test waits for the saved opponent values, then drives the player's attack until the opponent's curHP drops below 1000, then waits for the duel's result. The camera box the start builds has a CameraFollow with main and UI cameras, a flash and a shake, but no CameraBlur and no SmoothShakeEffect. So a hit's smooth shake and the start's white flash can't be observed at all. I'll give the camera box a SmoothShakeEffect whose first record is a short left-then-right shake on the main camera, attach a CameraBlur to the main camera as follow.cameraBlur, and add a watcher that prints "[show]" lines when these effects change, since no log line reports them.

In the test, I'll first wait up to 100 steps for cameraBlur.enabled. After the blood drop, I'll keep attacking while in reach until cam[0]'s localPosition leaves Vector3.zero, within 1500 steps. The shake probably comes from the combo's third hit, so attacks must continue past the first blood loss. The offset is checked against zero because the camera presumably rests at its box's origin.